Merging one queue into another cannot move every item today. A move is refused unless the item is dequeued, so items in any other state stay behind in the source queue. A merge has to carry all items across, whatever state each is in. Only items that were dequeued should end up waiting in the target queue.

Right now MoveToQueue dequeues the item when needed, calls item.Move(targetQueueId), and then enqueues it in the target if enqueue is true. Move throws "Item needs to be dequeued before it can be moved" for any status other than Dequeued. So a merge that walks the source queue stops on the first item in another state, or has to skip it. The whole operation runs inside a policy that retries up to three times on EventConcurrencyException.

I don't want to drop the guard, because ordinary moves depend on it. Instead I'll add an ignoreState flag, defaulting to false, to MoveToQueue and pass it through to Move, where it bypasses only the status check. The same-queue check still runs first. When ignoreState is set, enqueueing also depends on the item's status being Dequeued after the move, so items in other states keep their state and are not put into the target's waiting set. With the flag off, behaviour stays as it is. The merge caller probably needs updating to pass the flag. Tests should cover these cases. A non-dequeued item moves with the flag and is not enqueued. A dequeued item is enqueued. The same queue is still rejected. Without the flag the old exception still happens.